The module for the DIN EN 1998 NA DE / DIN 1996 3D EasyFEM building does not build. It refers to the spectrum kind through the wrong type and marks used wall materials with a mode the other modules no longer use. It should compile and record used masonry types the same way the other modules do.

Today this file checks b.SpectrumType against BuildingDIN_EN_1998_base.SpectType.Standard and .NAb. The spectrum kind is the shared SpectType enum in the namespace, and it still has Standard and NAb, so the nested path is probably what fails to resolve. I will compare against SpectType directly and not add a nested alias on the base class. Adding an alias would leave two names for one enum. The branches on Sapr and EQZone stay as they are.

Each wall loop calls Basics.updateUsedTypes with UpdateUsedTypesMode.dinEn and only two arguments. The other modules now call it with addMas, the wall's MaterialType and 0. I will follow that exact call so used masonry types are gathered the same way everywhere. Any remaining modules that still pass old mode names still need a look. A test should build this building type and check that its wall materials show up among the used types, and that the Standard and NAb branches are still reached.